The ad hoc PDF report generator has three problems. Combo boxes use the field's name as their list of choices, so the options come out wrong and the field can only be found by a name like "Italy;France;Spain" instead of its real name. Layouts with non-ASCII names such as "Città" get their letters garbled when the process runs in a C locale or when the layout XML declares an encoding like ISO-8859-1. And when a layout value is malformed, such as a non-numeric font size, generation logs a stack trace and carries on instead of failing. Reports should keep real field names, give correct combo options, preserve accented letters, and report bad input as an error.

The ComboField branch of the PDF writer passes object_name twice to AddComboBox: once as the field name and again, split on ';', as the option list. That is why the existing test has to ask for a field literally called "Italy;France;Spain". The option list should come from object_caption, split on ';'. The test should then look up the field as "Country", check that its value is "Spain", and check through GetListOptionExport that the options are Italy, France and Spain in that order.

The encoding problem comes from the helpers that load XML and return a stream. They take InnerXml and encode it with System.Text.Encoding.Default. Under LC_ALL=C on mono, Default is probably not UTF-8, so "à" is lost before ReadSchema parses the stream. A second failure happens when the input carries an encoding declaration: the XML declaration is one of the document's child nodes, so it likely survives in InnerXml. The bytes then claim ISO-8859-1 while being encoded in something else. I considered hard-coding UTF8.GetBytes(InnerXml) in the helpers, but that would still leave a declaration that contradicts the bytes. Letting XmlDocument.Save write into the MemoryStream keeps the declaration and the bytes consistent. I have to rewind Position to 0 afterwards. The table-selection path builds a stream from _xn.InnerXml of a table node, which has no declaration, so encoding that with UTF8 instead of Default is enough there.

Pinning the locale needs a separate process, because the test runner's locale cannot be changed in-process. So one test writes a layout and data file to the test folder and runs GridX.Example.exe under mono with LC_ALL=C. It then reads the field "Città" from letter_0.pdf, deleting that file beforehand so a stale output cannot make the test pass. The second half of that test feeds a schema carrying an ISO-8859-1 declaration through ConvertXmlStringToStream and checks that "Città" survives in-process.

The swallowed errors come from the catch block around generation, which writes the stack trace to stderr and returns normally. Callers never learn that anything failed. I will keep the logging but rethrow with a bare throw so the original stack is preserved. The finally block still runs, so cleanup is unaffected. A test should build a layout whose object_font_size is "ten" and assert that Execute throws FormatException, since the numeric conversion of that value is what fails.

One edge case is that the new Save path may emit a byte-order mark. XmlReader-based parsing should handle that, but the consumers of these streams need a look to confirm they do not read the raw bytes as text. I should also check other callers of the rethrowing method, such as the example executable, because a failure that used to be silent will now surface as an exception.